The wrapper methods that forward calls to the remote service each copy their incoming object parameter into a throwaway object[] local before passing it on. In EjecutarSQL, the retry path even keeps a second set of locals (myD1, myD_out1, ret1) that mirror the first. This adds noise and makes the methods harder to read and review. The wrappers should pass the cast parameter straight to the service. Behaviour, exception handling and the re-login-and-retry logic must stay exactly as they are.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow the same pattern. They cast the incoming object to object[], store it in a local named myD, and pass that local to the matching method on com. GenerarRMT also stores the result in ret just to return it. EjecutarSQL is the worst case. It declares myD, myD_out and ret for the first attempt, then myD1, myD_out1 and ret1 for the retry after InicializaServer. A comment says the separate locals keep each attempt's outputs independent. They don't really. Each branch assigns its out values before use, and pStError and pDataOUT are overwritten either way, so that comment overstates what the duplication buys.

My plan is to inline the cast at each call site, as (object[])p_data_in and so on. I'll keep the myD_out locals, because out arguments need a typed variable and the parameter is typed object. In EjecutarSQL I'll reuse myD_out and ret in the retry branch and drop the duplicate declarations. I'll replace the comment with a shorter one: the retry casts pDataIN again and overwrites pStError and pDataOUT. The two alternatives were to keep the per-branch locals, or to cast once above the try and share the array. The first keeps the clutter. The second would move the cast's InvalidCastException outside the try, which changes which catch handles it. Inlining keeps the cast inside each try, so a bad argument still ends up in the same handlers it reaches now.

Some things need care. In ProgramLogin, g_data_in must still be assigned before the call, so InicializaServer can log in again with the same data even if this attempt throws. Reusing ret and myD_out in the retry is valid because each call assigns both of them before they are read. The first attempt's values are never read after the fault, so nothing leaks between attempts. The note about a statement possibly running twice after re-login is unchanged, and I'm not touching that behaviour here.

This should be a pure refactor, so nothing outside these methods has to change. A test should pin down that EjecutarSQL, given a stub com that faults once and then succeeds, returns the second call's ret and output and calls InicializaServer. It should also check that each wrapper passes the same array instance it received. Finally, it should check that a non-array argument still surfaces through the same exception path as before.